Sorting a report grid column that contains empty or "NULL" cells gives erratic, inconsistent orderings. Any pair involving a null is reported as "greater" no matter which side holds it, even when both are null. Nulls should sort consistently after real values, and two nulls should count as equal.

Right now, the comparison falls through to return 1 whenever either cellA.Text or cellB.Text is null or trims and uppercases to "NULL". That breaks the comparer contract. compare(a, b) and compare(b, a) both say "greater" when exactly one side is null. Two nulls compare as unequal. A value also never compares equal to itself if it is null. A sort routine fed that can produce unstable or seemingly random placement of blank rows, and may misbehave depending on the algorithm.

I'll compute a null flag for each side once, using the same test as now: null reference or the text "NULL". If both flags are false, I keep the existing CompareTo on the text. If both are true, I return 0. If only one is true, the null side sorts after the value, matching the current intent of pushing nulls down. Tests should check antisymmetry for a null against a value, that two nulls are equal, and that a lowercase or padded "null" is treated as null.